Several board pieces do nothing at the end of a move, so levels that use them cannot be played properly. Special generators never drop their toy, and a toy that reaches a toy exit stays on the board instead of leaving and counting toward its goal. Ice never spreads, even after a move that crushed no ice. Time bombs never count down, so they can never lose the level. Chips also slide diagonally into a teleport's entrance, which makes them circle through it. Each of these should behave as its level design expects, once per move, after the board has settled.

Today the settle coroutine keeps calling Fall until nothing moves, then runs CrushLines. When that finds no lines, it clears settle and calls CheckEnd. Fall knows only ordinary generators: it reads a SlotGenerator, asks FieldAssistant for a new cube and animates it down. After that, any empty cell with gravity may pull a chip diagonally from above. Nothing in this loop ever handles toys, toy exits, ice growth or time bombs. The settled board is the only point where "the move is over" can be observed, so that is where the missing end-of-move rules belong.

I'll put an end-of-turn step right after a failed CrushLines, so the move ends only when the board is truly still. It must run once per move, not every time the loop settles, so I'll store the clickEvent it last handled and skip the step when that matches. Session reset sets this field to 0, along with Ice.lastIceCrush. Since clickEvent probably starts at 0 too, the first settle of a new level should not grow ice or tick bombs.

The end-of-turn step grows ice only when there is some ice and no crush during this move reached ice. I'm relying on Ice.lastIceCrush being stamped with the clickEvent wherever ice is crushed, and that still needs a look in the Ice class. I set Ice.seed before Ice.Grow. Each TimeBomb then counts down by re-initialising itself with one less. If any bomb reaches zero or below, the current house loses, and the step returns true so settle is not cleared and CheckEnd is not run over a lost game. Otherwise it returns false and the old path continues.

Toys need two pieces of work inside Fall. First, toys sitting on a toy exit slot leave: they fly to their target, HideChip removes them, and Fall returns true so the loop runs again and refills the vacated cell. Second, a slot may carry a special generator. It drops its toy only while that toy's target is unfinished and no Toy with that id is already on the board. I check the board with FindObjectsOfType, which is simple and cheap enough at this rate. When a toy is not needed, a slot that also has a plain generator falls back to a cube. A slot with only a special generator produces nothing, so the chip can be null and must not be animated or counted as moved.

For teleports, I'll exclude any slot whose slotTeleport.targetID is nonzero from the diagonal pull. That way an entrance fills only from straight above, and chips cannot feed back into it from the side and loop. The other option is to stop exits from pulling, but the entrance is where the circling starts.

Tests should pin each rule on a small board built from a level string:
- a toy appears under a special generator, falls to the exit, leaves and counts, and no second copy appears while one is on the board;
- ice grows after a move that crushed none but not after one that did;
- a bomb's counter drops by one per move, and at zero the level is lost;
- an empty teleport entrance is not filled diagonally;
- none of this fires during the initial settle.